Across the Purchase, HR, Login and accounts controllers, actions that save, update, delete or approve records answer any HTTP verb, so a plain GET (a followed link, a prefetch, a replayed URL) can change data. These write actions should answer only POST requests, while read-only lookups keep working as they do now. That keeps data changes tied to deliberate form or AJAX submissions and matches normal HTTP meaning.

Right now actions such as SaveNewSPPOAmend, SaveIndentItems, DeleteIndentItem, SaveIndent, SaveIndentCSK, ApproveIndent and ApproveIndentCSK carry no verb restriction. MVC therefore picks them for GET and POST alike, and since they bind their arguments from the query string as readily as from a form body, a URL alone can create, delete or approve an indent. The neighbouring read actions that return PartialView or lookup Json are fine as they are. I could check Request.HttpMethod inside each method, or write a global filter that guesses from the action name. But a per-action check scatters branching through bodies I don't want to touch, and name-based matching is fragile. Putting [HttpPost] on each writing action is explicit and puts the rule where readers will look. I'll apply it the same way in the other controllers that have write actions. The Json(..., JsonRequestBehavior.AllowGet) returns can stay, since they only govern Json output on GET and won't be reached that way any more.

The real risk is callers. Any view script that reaches these URLs with $.get, $.getJSON, a bare $.ajax without type POST, or a hard-coded link will start getting 404, because MVC finds no action that matches. I'll need to search the scripts for each action name and switch those calls to POST. A test should confirm that a GET to, say, DeleteIndentItem no longer runs the action, and that a POST with the same fields still binds the Indent model and returns the usual data payload.